The avatar appearance layout is spread across the code as bare numbers. The doll part count 11, the 58-byte appearance length, and byte offsets such as 0, 23, 34 and 45 are repeated in SalonController, the catalog, atlas caching, PlayerAvatar and several reward and display screens. If the layout changes, each spot has to be found and fixed by hand, and any missed one quietly misreads outfits. I want every user of the layout to take its sizes and offsets from one shared definition.

Today SalonController sizes its lazily created per-part arrays (avatarItems, altIds, primaryDyes, teamDyes) with a literal 11. The doc comment notes that these arrays are indexed by (int)DollParts, so every part value must stay below 11. Other places repeat 11 or hard-code byte offsets. GetDefaultAlts and the CatalogDisplay loop use 11. AtlasAvatarTextures compares 58 bytes. PlayerAvatar reads the body byte at 0, the skin byte at 45, item pairs starting at 1, and dyes at 23+i and 34+i. Nothing ties these numbers together, so the arrays and the layout can fall out of sync. I'm putting the part count and the offsets on AvatarOutfitData as named constants and pointing every caller at them. AvatarOutfitData already parses appearance bytes, so it is the natural owner, and a SalonController-local constant would only fix one file.

The values stay the same, so behaviour should not change. The GetAlt/SetAlt asymmetry, where the altIds setter accepts any length, also stays as it is. After the change I still need to search for leftover 11s and raw appearance indices. Tests should check that the per-part arrays are sized to the part count and that every DollParts value indexes inside them. They should also check that the offsets decode the same fields from a sample appearance as before, and that the atlas cache comparison covers the full byte count.